Callers of the payment class's AddNew, Update, LinkInvoice and DeleteAllLinkInvoice must always supply a commit flag. Plain calls that just want the default, no commit, fail to compile. These calls can come from new contract follow-up code or from tests. The commit argument should be optional on those four methods and default to no commit. Existing callers that pass it must keep working unchanged.

Today each of these wrappers takes GCommit ByRef and passes it straight to the matching GGlobal.MPayment routine (AddNewPayment, UpdatePayment, LinkInvoice, DeleteAllLinkInvoice). The parameter is required, so a caller with nothing to commit still has to pass a Boolean. I make GCommit Optional with a default of False on those four and leave the call bodies alone. VB allows Optional together with ByRef. When the argument is omitted, the callee gets a temporary, so any write that MPayment makes back to GCommit is simply lost in that case. I should check that no caller relies on that write without passing a variable. Delete keeps its required GCommit. I leave it as it is, since deleting a payment is probably something callers should decide about explicitly.

Existing callers pass the argument, so they compile and behave the same. A test should call AddNew and LinkInvoice without the flag and confirm the payment and its invoice link are stored without committing. It should also confirm that passing True still commits.